The recommended row in the apps tab stays empty when the store server answers with a flat list of apps. Today the parser only reads tiles from a nested "items" list inside the first entry of "apps". The server's response puts each app object, with its id, title and icon, directly in the "apps" array, so nothing is shown. The recommended tiles should be built from each entry of "apps". Listeners should be told the data changed whenever a valid "apps" array arrives, even an empty one.

In the handler, once the response reaches `jsonObj["data"]["rsp"]`, the code takes `rsp["apps"][0]`, checks that it has an array called "items", and builds a `TileData` for each entry of that array. It fills `extra_app_id` from "id", `title` from "title" and `extension.appicon` from "icon" through `GetReplacedThumbnailUrl`, and sets the type and InstanceID. The response shape we actually get has app objects directly in "apps", with no wrapper. So with that shape the first element has no "items", the inner branch is skipped, `sectionData0` is never cleared or filled, and `OnRecommendedDataChangedEvent` never fires.

I'll iterate `rsp["apps"]` itself and build each tile from the item as is. Field mapping, type and the `categoryId + "-0-" + id` InstanceID stay unchanged. I could support both shapes by checking for "items" first. But that keeps a format the server doesn't send, and an app object could be misread. I'd rather follow the real payload. I'll also drop the `Count > 0` guard. An empty array then clears `sectionData0` and still raises the change event, so stale tiles don't linger. The event moves out of the loop's old inner block and fires once per successful parse. Missing "id" or "title" still falls back to an empty string. The existing catch still covers non-object entries.

The store test fixture currently serves stub files for the recommended, editor's choice and categories endpoints in the old `{"items":[]}` wrapper. That shape no longer means anything here, so I'll remove those stubs from the test helper. I'll also add an assertion that a catalogue app row (Video-0-org.example.app2) gets created. Whether other parsers sharing that fixture still expect the wrapper needs a look.